The new camera code adds a namespace called Camera under the game's root namespace. After that, the day/night background tint component stops compiling, because its bare references to Unity's camera type no longer resolve. It needs to build again and still tint the camera background for day and night.

This component requires, stores and looks up a Camera, written by its short name and probably resolved through a using of UnityEngine at the top of the file. It sits in Pelsara.MTF.Gameplay.DayNightSwitching. C# looks up a simple name in each enclosing namespace, from the innermost outward, before it reaches the file-level usings. Once a Camera namespace exists in Pelsara.MTF, the short name `Camera` finds that namespace first. The compiler then reports a namespace used where a type is expected. This hits all three uses: the RequireComponent typeof, the `new` camera field, and GetComponent in Awake.

I'll write UnityEngine.Camera in full at each of the three places. That is how the new AspectCamera refers to it. It also avoids a using alias inside the namespace block, which would be easy to miss. Renaming the namespace is not an option because other code already imports it. Other files under Pelsara.MTF that use the short Camera name probably break the same way and need the same fix. The check is that the project compiles, and that the background still fades between dayColor and nightColor when the switcher changes.